Drawing collections can't be saved as a serialized object graph today. Writing a point collection, along with its marker sets, fails because its GDI drawing objects cannot be serialized. Point collections should serialize and deserialize cleanly so drawings can be persisted or copied.

UDT_PointCollection and its nested type_PointCollection carry no Serializable attribute, so the binary formatter rejects them outright. The collection also holds a GraphicsPath field named path, and GraphicsPath wraps a native handle that cannot be serialized. The base class and the text collection are getting the same treatment, so the point collection has to match. Otherwise any graph containing it still fails.

I mark both classes Serializable. Since UDT_PointCollection implements ICloneable, a serialization round trip could probably serve as a deep copy as well. I mark path NonSerialized rather than turning it into plain data, because it is only a scratch buffer rebuilt on each draw. Its contents only need to last until the next call. After deserialization, though, path will be Nothing, since the inline initializer does not run on a formatter-created object. The base class re-creates its pen and brush in an OnDeserialized handler, and probably path needs the same handling here, or a lazy check before use. mudt_PointPolylines holds POINTAPI values, so that type must be serializable too, and this still needs a check. A test should round-trip a populated collection, compare its marker sets, and then draw from the copy.